The camera widget view model in the video module no longer builds against the current shared libraries. The widget insert modes, the drawer state for full screen, the trace helper's optional parameters, the navigation page identifiers and the string resource lookups have all moved or been renamed, and the privilege entity no longer has the type the tile expects. The widget should build again and behave exactly as before: tiles are added at the tail or at the front, full screen is refused when there are no tiles, errors are traced, and the error alert is shown.

Today the view model adds a camera tile in one of two ways. In tail filling it appends the tile and keeps the first tile current. In priority mode it inserts the tile at index 0 and makes it current. When full screen is requested it refuses if `CameraTiles` is empty. It traces failures through `Application.Current.Trace` using the named arguments `source` and `memberName`. It navigates to the multi-video player through `Pages.MultiVideoPlayer.Id`. It reads its alert strings by `nameof` on `ResourcesProvider` members. None of this logic is wrong. The file simply refers to names that the libraries it depends on have probably since renamed or dropped, so it no longer compiles.

The cause is API drift, not a behaviour bug, so I want to rename and keep the control flow the same. The insert mode enum values are now `Append` and `Insert`, and I map them one to one: `TailFilling` becomes `Append` and `Priority` becomes `Insert`. The initial load in `SetManagedItem` asked for tail filling, so it now asks for `Append`. The full screen value is spelled `DrawerState.FullScreen`. The trace helper's optional parameters are now `caller` and `methodName`, so each call that names them changes to those names. That includes the two fire-and-forget launches that pass a null caller. The other view models that change with this one show the same kind of drift, such as navigation arguments renamed to `useModalNavigation` and explicit generic arguments on value selection results. That supports treating this as a sweep of call sites.

The string lookups are the one place where I give something up. `nameof(ResourcesProvider.STR_ERROR)` gave compile-time checking, but those members probably no longer exist on `ResourcesProvider`. I pass the literal keys "STR_ERROR", "STR_ERROR_OPEN_PAGE" and "STR_OK" to `GetString` instead. The keys themselves do not change, so the alert text should not change either. For navigation I use `MultiVideoPlayer.Id` without the `Pages.` qualifier. I still need to check how that name resolves in this file, through a static import or a type in scope, because the other video view model still writes `Pages.VideoPlayer.Id`. I also add `using Xamarin.Forms.Internals`, probably so that an extension or type used here resolves again. I should confirm which one actually needs it.

The privilege match is the delicate part. `entitiesPrivileges.PrivilegeData.FirstOrDefault` calls `tile.IsDisplaying` with each entry's `Entity`. That property's type apparently no longer matches the parameter, so I cast it with `as Entity`. The edge case is an entry whose entity is not an `Entity`. That entry now passes null to `IsDisplaying`, which should simply not match but could throw if `IsDisplaying` dereferences its argument. I need to check that method. The existing comment already notes that this line dereferences `entitiesPrivileges` without a null check, and that stays as it is.

Beyond this file, anything else that uses the old enum values, the old trace parameter names or the `Pages.` qualifier has to be updated the same way. Some of those other files are in the same change. I am leaving the `Contains` path as it is: it logs a failure to resolve the item and treats it as not contained.

A test should fix the insertion behaviour. With `Append`, a second tile goes at the end and the current tile stays first. With `Insert`, the new tile is at index 0 and becomes current. A test should also check that requesting `DrawerState.FullScreen` with no tiles is refused. It should check that a tile whose camera has matching privilege data gets those privileges, and that an entry with a non-`Entity` object leaves `Privileges` null without throwing. Last, when launching multi tiles fails, the alert should receive the resource strings for the error title, the open-page message and OK.